Saving a multi-page TIFF from the viewer fails when the application runs under Mono. This happens in two places: writing the document to a file, and encoding the chosen pages to post a record. The current encoding relies on adding frames to an image, which Mono's GDI+ does not implement, so both paths throw and the user gets an encoder failure instead of a saved or posted document. Both paths should produce one valid TIFF holding every page, in order, on Mono as well as on Windows, so that records can be saved and posted from either platform.

Today both the save routine and the post routine build a multi-frame TIFF through GDI+. The first page is cloned and saved with a Compression parameter of 4 plus SaveFlag MultiFrame, or with compression alone if there is only one page. Each later page goes in through Image.SaveAdd with FrameDimensionPage, and when there is more than one page a final SaveAdd with Flush closes it. The save path writes to fileName. The post path writes into objPostStream and skips everything when colPosts is empty. Any exception lands in the catch, and in the post path that means the "Encoder Failed!" message box.

The cause is simple: Image.SaveAdd is not implemented in GDI+ under Mono, so any document with more than one page cannot be written. The single-page branch probably works, but multi-page documents are the normal case. Moving the Save/SaveAdd/Flush sequence around won't help, because the missing call sits at the centre of it. That leaves writing the TIFF without GDI+'s frame support. LibTiff.Net (BitMiracle.LibTiff.Classic) is managed code and runs the same on both platforms, so I'll use it.

I'll put the encoding in one shared helper, SaveTiffPages, which takes the Collection of pages and a target Stream. The file path wraps a FileStream created with FileMode.Create and passes it in. The post path passes objPostStream. For each page I copy the image into a Bitmap, lock it as Format24bppRgb, and set width, length, three samples of eight bits, RGB photometric, contiguous planar config, LZW compression, and one strip per page. Then I write the scanlines and call WriteDirectory, which ends the page. GDI+ lays pixels out blue-green-red, so each pixel in a row has to swap its first and third bytes before the row is written, or reds and blues will come out swapped. I read each row through Scan0 plus row times Stride, never assuming the stride equals width times three, because rows can be padded. I'll have LibTiff write into a MemoryStream opened with Tiff.ClientOpen and a TiffStream, then copy the bytes to the target once the Tiff is disposed. That way the target stream only has to accept writes, and the file isn't left half-written if LibTiff fails partway through a page.

Some things change along the way. The old compression value 4 (CCITT4) only suits bilevel images. Writing 24-bit RGB with LZW gives up some file size on black-and-white scans, but it works for every input. An empty collection still writes nothing useful in the post path. Before, nothing was written at all; now LibTiff closes with no directories, which probably yields an empty or header-only stream, and whether the later code handles that the same way needs a look. In the file path a failure now leaves a created, possibly empty file, so that should be checked against the catch handling.

The post routine still builds encoderParams with the Compression parameter, and other formats in that method probably still use it. So I keep that, and drop only the MultiFrame, FrameDimensionPage and Flush parameters and the encoder2 SaveFlag encoder that nothing uses any more. The file-save routine no longer needs any encoder parameters, so all of that setup goes. The Imports for BitMiracle.LibTiff.Classic goes at the top, and the project needs the package reference.

Tests should build a multi-page document, move some pages to the post list, and post it in database mode. They should check that the stored TIFF has the chosen number of pages in order. The test helpers make page n 10 * n wide with a distinct red level, so widths and colours can show that both order and channel order survived.